The tree-query view data producers in the activity query services each set their DataServiceKind to a different value: TreeQuerySql, TreeQuery, Object, Server, TreeGrid and so on. All of them are built from a tree query result, so they should report one consistent data service kind. That way consumers treat every such row the same way.

In this producer, the view data object is built from queryResult.TreeQuery: the grid columns come from GetTreeGridColumns, and the EntityId comes from the tree query's SourceTable. Yet it sets DataServiceKind to TreeQuerySql. The sibling services disagree with it and with each other: TreeQuery, TreeGridQueryService, Default, Object, TreeGrid, Server, Difference, EditorCustomized, IRiaDataRowService, TreeGridService. The rows all come from the same kind of source, so the kind should not depend on which service produced them. Whatever dispatches on DataServiceKind downstream probably misroutes some of these today.

I am settling on DataServiceKind.TreeQueryService and setting it in every producer. I prefer that to picking one of the existing ad-hoc values. The difference view data gets it too; it copies EntityId and QueryId from the main view data. Whether the old enum members still have other users needs a look before anyone removes them. A test should assert that each tree-query-based service yields TreeQueryService, with and without a customized view type.